The Boss script's attack logic is hard to follow. It keeps the randomly chosen target in a field called `x`, and it stores a target's position in a local called `velocity` even though that value is a position and not a velocity. I want these given clear names so the aiming code reads correctly. Behaviour must not change.

In `Update`, two attack cases pick a random target with `Random.Range(0, targets.Length)` and store the result in the private field `x`. In case 1, the code checks that target's `HealthSystem.IsDead`. If the target is alive, it copies the target's transform position into a local named `velocity`, sets its y to 0.5f, calls `LookAt` and fires a fireball. Case 3 picks a random target the same way and looks straight at its position before calling `Beam`. The name `velocity` is wrong, and `x` reads like a coordinate. Both mislead anyone reading the aiming code.

I am renaming `x` to `targetIndex` and `velocity` to `targetPosition`, and nothing else. I am leaving the field private rather than turning it into a local. The name change alone fixes the readability problem, and it keeps the edit a pure rename. The index is private, so other scripts probably don't reference it, but I'll search the project to be sure. No new test is needed. Existing play-through behaviour should match exactly: a dead target still uses up the turn, and the 0.5f height clamp still applies.